The private helper that posts pending analytics events is misspelled as "SendEventsIdNeeded" when it means "if needed". The typo makes the code harder to read and search. Rename it so the name says what it does, with no change in behavior.

The private method SendEventsIdNeeded returns early when the container is null or empty, and otherwise sends the batch, optionally synchronously. It has two callers. One copies _container into a new list, clears _container, then sends the copy, passing along sendSynchronously. The other sends _container directly with true, then clears it. "Id" is a typo for "If". Anyone reading the call sites or searching for the flush logic by its meaning stumbles over it.

I only want to rename the method to SendEventsIfNeeded and update both call sites in this file. The signature stays the same, including the sendSynchronously = false default, and so do the ordering of the send and clear calls and the early-return guard. The method is private, so nothing outside this class should reference it, though I'll grep the project to be sure. No new test is needed beyond the existing ones compiling and passing, since behavior is unchanged.